Undo and redo on a slide should only ever affect that slide. Today the history is not kept per slide, so Ctrl+Z after switching slides can revert something done elsewhere, which is confusing and can silently lose work. Every change that can be undone should also be redoable: drawing a stroke, erasing whole strokes, partially erasing a stroke, transforming the slide, restoring the original element layout, and inserting an element. Making a new change on one slide should clear only that slide's redo history, leaving the other slides' histories as they were.

The slide canvas already applies undo entries through a switch on the entry's kind. Split removes the whole strokes and inserts their fragments, treating a null fragment list as empty. CutReplace does the reverse. Restore puts elements back to their original snapshot and then removes the strokes listed for clearing. ElementLayout copies geometry and text metrics back and skips elements that are no longer on the slide. ElementAdd inserts elements, with an id check that stops a repeated add from inserting one twice, and ElementDelete removes them. The behaviour is fine, but the names describe mechanics rather than the user action. That makes it hard to see which kind is the inverse of which once I start storing an undo entry and a redo entry together for each change.

I am adding a per-slide history that keeps each change as an (undo, redo) pair. I want the kind names to read as those pairs: PartialErase with UndoPartialErase, RestoreOriginal with UndoRestoreOriginal, and InsertElement with RemoveElement. I could keep the old names and do the translation inside the history class. That would leave readers guessing, for example whether ElementLayout really means "undo a restore". So I am renaming the enum members and updating the case labels here. The bodies stay exactly as they are, so the canvas behaves the same. That includes the null-fragment handling, the skip for missing elements, and the duplicate-id guard on insert. Redoing a restore goes back through RestoreOriginal, which probably works because it reads the originals from the elements again rather than from the entry.

The enum definition and every place that builds these kinds need the same rename, so the rest of the project still needs a check. Tests should pin down four things. Each push should undo to its inverse kind and redo to itself, carrying the same list instances, because the canvas removes models by reference. Undoing a slide transform should map points back. An undone insert should come back as a remove. Finally, history should stay separate per slide, and a new change should drop only that slide's redo.